The loop in the slider value formatting that decides how many decimals a step needs is hard to read: it computes the scaled step three times in one long condition. I want it simpler to read and maintain, while every step still shows exactly the same number of decimals as now.

Right now the loop keeps adding decimals while Step is below 1, fewer than 3 decimals are used, and Step times 10 to the power of decimals sits further from its rounded value than a relative tolerance of 1e-3 of itself. That product is written out three times in one condition, which makes the rule hard to check against the comment above it. I will hold the product in a local, scaled. It starts as Step, which equals Step times 10 to the zero, and I recompute it right after each increment of decimals, so every check sees the same value as before. This is only a readability change; the result should not change.

The edge cases stay as they are. A step of 1 or more gives zero decimals. A step of zero also gives zero, because the strict greater-than fails when the tolerance is zero. The cap of 3 still applies. A test should pin the documented cases: 0.05 and 0.25 show two decimals, 0.001 shows three, 0.5 shows one, and 1 shows none. All formatting should still use the invariant culture.